The view binders create GUI components through factory methods whose names are unreadable hashes, like `__n165aa7fe7646c02ca18f9d0f`. Other call sites reach the same factory under other names. Nobody can tell from a call whether it builds a standard component by type or a custom one by key. Every caller should use a single pair of readable, descriptive factory method names.

In `ClanInvitesViewBinder`, `BuildDeclineAllButton` asks the component factory for a `GUIComponentType.Button` built on `view.DeclineAllButtonTemplate`. `BuildInviteesList` asks for a component keyed by a looked-up string with `listData` and `view.InviteesListTemplate`. Both calls go through hash-named methods that say nothing about what they do. From the arguments, the first builds a standard component by enum type and the second builds a custom one by string key. I'll name them `BuildComponent` and `BuildCustomComponent`. The sibling call sites use these same names, so the whole codebase ends up with one vocabulary rather than several synonyms.

This is a pure rename. The arguments, the `SetViewName`/`Activate`/`ReparentOnly` sequence and the list template wiring all stay exactly as they are. The factory's own declarations and every other caller have to move in the same step, or the build breaks. I still need to check for any reflection or string-based lookups of the old names. No new behaviour needs testing. What matters is that the project compiles, and that a screen such as the clan invites view still builds its decline button and invitees list the same way.